The analyzer's command builders and message parsers use bare numbers for protocol IDs: download start, download packet, download finished, reset, start bootloader, boot logical block, set mode, and the confirm and error replies. The IO-Link master command checks and their display names do the same. The same master command is written in decimal in one place and hex in another, so it is hard to see that they match or to review them against the protocol. The IDs should be named once and used everywhere by name, with every byte on the wire exactly as it is today.

Each builder in this class follows the same pattern. It writes the start marker, an escaped 0 byte, then a literal command byte, then any arguments, the checksum and the end marker. The command bytes are 0x80 for download start (followed by the block number), 0xA0 for download finished, 0xE1 for reset, 0xE5 for start bootloader, 0xB0 for boot logical block (followed by the low byte of `_blockNr`), and 0x90 for download packet (followed by the address as a uint32 and the data). The only clue to what each byte means is a "Command entry" comment. The receive side matches 0xFE as a confirm and 0xFF as an error, and the set-mode builder writes a plain 4.

I'll give each of these a member on `MsgId` and replace the literals with `(byte)MsgId.X`: DOWNLOAD_START, DOWNLOAD_FINISHED, RESET, START_BOOTLOADER, BOOT_LOGICAL_BLOCK and DOWNLOAD_PACKET here, and SET_MODE, CONFIRM and ERROR in the other files. The cast is needed because `SendByteEscapedWithChecksum` and the payload comparisons work on bytes. I'm choosing named enum members over private constants scattered across the builders so that the sending and parsing code share one definition of each ID.

The master commands need the same treatment, but they belong to a separate set of IDs. `MasterCommandTexts` keys its names by decimal values (90, 149 to 154). `IsOperateCmd`, `IsPreOperateCmd` and `IsFallbackCmd` compare `OnRequestData[0]` against 0x99, 0x9A and 0x5A. Those are 153, 154 and 90, so both places mean the same commands in different notation. A separate `MasterCommand` enum with FALLBACK, MASTER_IDENT, DEVICE_IDENT, DEVICE_STARTUP, PROCESS_DATA_OUTPUT_OPERATE, DEVICE_OPERATE and DEVICE_PREOPERATE keeps master commands apart from the analyzer's own message IDs. The display strings, including their leading spaces, stay exactly as they are.

The main risk is a wrong value in an enum. The command byte is included in the checksum, so one wrong member changes the ID and the checksum together, and the frame still carries a consistent checksum around the wrong command. Every member has to carry the exact old value, and all of them must fit in a byte so the cast does not silently truncate. The dictionary also needs care: if two `MasterCommand` members ended up with the same value, the initializer would throw as soon as the object is built. The escaping, checksums, argument bytes and the leading 0 stay the same.

For tests, I'd pin each builder's output to the exact byte arrays the current literals produce, for example reset with a fixed frame and download start with a known block number. On the receive side, feed payloads starting with 0xFE and 0xFF and check that `_lastErrorCode` and `_confirmWait` behave as before. For the master commands, check that `IsOperateCmd`, `IsPreOperateCmd` and `IsFallbackCmd` still fire on 0x99, 0x9A and 0x5A, and that the text lookup returns the same strings for 90 and 149 to 154.